The query-builder helpers in ProductManagement name their local query variables inconsistently. Some repeat the method name, such as buildOrphanedFeatureQuery inside BuildOrphanedFeatureQuery. Some assign the result to a temporary that is returned at once. This makes the builders harder to scan and to compare with one another. Please tidy the naming so each builder reads plainly, with no change to the queries they produce or how callers use them.

BuildFeatureChildrenQuery builds its ChildWorkItemQuery through a fluent chain: ForSource, IncludeTargetType, ExcludeTargetState, IncludeField, IncludeRelated and InProject. It stores the result in childWorkItemQuery and then returns that variable on the next line, so the temporary does nothing. I'll return the chain directly. BuildOrphanedFeatureQuery is different. It has to keep the query in a variable, because when teamRestrictions is not null it adds area and iteration paths by calling IncludeSourceAreaPath and IncludeSourceIterationPath on each entry. Here I'll only rename buildOrphanedFeatureQuery to query. The old name echoes the method name and reads like a method call inside the ForEach lambdas. I'm not folding it into a single expression, since the conditional mutation needs a named local.

The Common helper has the opposite problem. There the name query holds a materialized string array of workItemTypes, passed as both source and target types to BuildParentWorkItemQuery. That name is misleading, so I'll call it workItemTypeArray and leave the as-string[]-or-ToArray logic unchanged. None of this should change behaviour. The builder calls, their order, the null check on teamRestrictions and the return types all stay the same. Existing tests for these builders should still pass unchanged. If any exist, a useful one would compare the generated query for BuildOrphanedFeatureQuery with and without team restrictions, so the renames are confirmed to be purely cosmetic.